The view classes write their base class and query parameter as partially qualified `[AS].Comum...` names. These can resolve against the wrong namespace when an enclosing or imported namespace also contains an `AS` member, which breaks the build or binds the wrong type. The references should resolve unambiguously from the root namespace.

Every view class here, including clsView_CONSELHO_PROFISSIONAL, inherits `[AS].Comum.clsViewBase` and overrides `AdicionaSQL` with a `[AS].Comum.clsQuery` parameter. VB resolves a qualified name like `[AS].Comum` by searching outward from the current namespace and through the imports. So if the project's root namespace, or anything nested in it, introduces an `AS` segment, the name can bind to that instead of the external library. Prefixing with `Global.` anchors the lookup at the root namespace. That is more robust than renaming namespaces or leaning on the `Imports [AS].Comum` line, which would face the same lookup ambiguity.

The change has to be applied uniformly. The `Inherits` clause and the override signature must name the same types, or the override no longer matches. The other view files need the same edit, including the ones using the single-line `: Inherits` form. The SQL bodies stay untouched. The check is that the project compiles and each view still overrides `AdicionaSQL`. I should probably also search for any remaining unqualified `[AS].Comum.` references in other views.